Record pointers in the symbol-writing code use names that mislead. In the loops that add records and set their level, the pointer that gmdAddRecord fills in is called callerPtr, even though it points to the new record. Similar vague names appear elsewhere in the wrapper. I want these pointers named for what they hold, so readers don't misread the add-then-set sequence.

In both loops of this file, the one over single string keys and the one that builds a multi-part keys array, an IntPtr starts at IntPtr.Zero. It is passed by ref to gmdAddRecord with fSymPtr and the keys, and the same pointer then goes to gmdSetLevel with item.Value. The name callerPtr suggests the pointer belongs to the caller, when it is really the handle of the record just created. The comment already says the level is set through the returned pointer, so a name like recPtr makes the code agree with that comment. I'm only renaming and won't restructure or pull the add/set pair into a helper. The order the comment requires stays the same, and so does every CheckForGMDError wrap.

For consistency I'm using the same recPtr name in the sibling code that calls gmdSetElemText, and in the iterator's Current getter. Its local fRecPtr currently looks like a field because of the f prefix. Behaviour doesn't change, so existing tests that write records and read back their levels should keep passing. No new test is needed beyond a build.